The monitor's interface options dialog has a "floating panels" (drag) setting, but nothing in the monitor test suite covers it. I want a test that turns the option on and then off through the monitor menu, and for each value confirms two things. The quotes panel's popup behaviour must follow the option. Reopening the options dialog must show the value that was just saved. This guards against the setting silently failing to persist to the ini or failing to load back, which users would see as the option resetting itself.

The monitor tests drive the running monitor form through its tool-bar menus. Two existing tests do this, the TCP server test and the script editor test. Each one looks up the "functionMenu" drop-down button by hand: it collects every ToolStrip item on the monitor, takes the single one with the matching name, casts it to ToolStripDropDownButton, and then indexes DropDownItems by item name. The TCP test keeps that button in a local so it can click the stop item later in its finally block. None of the tests touches the interface settings reached from "monitorMenu", so the floating-panels option can break without any test noticing.

The new test needs a second menu, and it opens it twice per loop iteration. Copying the same lookup expression a third and fourth time would be noisy. I'll pull it into a small private helper next to Codes(), taking a menu name and an item name and returning the ToolStripItem. The existing tests then shrink to one line per click. The stop-server click in the finally block calls the helper again instead of holding the button in a local. That costs one extra lookup but reads the same. The lookup behaves as before: Single still throws if the menu is missing or duplicated, and that failure is what I want.

For the test, I first wait for the quote table to have its two rows, as the other tests do, so the workspace is fully built. Then I take the "Quotes" CustomPanel from BaseForm.GetDialogWorkSpace(monitor.Guid).AllFormSubInfoDic["Main"].SubPanelDic. I loop over true then false, and each iteration does three things. It opens tsmiInterfaceSetting and finds the single open OptionSettingFrm. It sets the cbDrag checkbox and clicks btnSubmitDrag. It asserts that quotes.DoNotPopup equals the inverse of the chosen value, which shows the option reached the live panel. After that it opens the dialog again and asserts that cbDrag shows the saved value. Because the dialog is freshly constructed, that value has to come from the ini, so this covers the read-back path.

Running both values in sequence matters. With only true, a checkbox that defaults to checked would pass without any real persistence. Going true then false makes both transitions real. It also leaves the setting back at false, which is probably the default, so tests run afterwards aren't affected. Since tests run serially (DisableTestParallelization), leftover state in the ini would otherwise leak across tests.

Some details to handle. I use Controls.Find with searchAllChildren set to true because cbDrag and btnSubmitDrag are probably nested inside a tab or group box. I assume clicking submit closes the first dialog; otherwise the second Single() over OpenForms would throw on two instances, and that needs a look in OptionSettingFrm. The second dialog I close explicitly. OptionSettingFrm lives in the StandardTraderEntry namespace, so the file needs that using directive.

I leave the other tests' behaviour unchanged. The refactor only swaps the inline lookup for the helper, and their assertions stay as they are.